The J14 service job test only checks that the service history lists the bike's VIN. It never checks that each history row shows that service's mileage and date, or that a service's detail lists its items. Both screens could show wrong or missing data and the test would still pass. The test should pin down what the user actually reads on both screens.

Today J14 opens the service history with the test data from ServiceDoneAgo(5). It asserts that "MH3SG3190NK000001" appears and checks the order of OrderedServices on the ServiceViewModel. Then it goes back, opens the latest service, sees "Oil changed", and rates it. The rows themselves are never checked. I keep the screen text from the history tap and match it against a pattern. The first row shows "5,000 km", a dd/mm/yyyy date and more after it. A later line shows "1,000 km · 11/06/2026". The first date depends on the "ago" offset, so I only match its digit shape and don't fix a value. The fixed older service date can be asserted exactly.

In the detail, I tap "Service detail items" and expect "Engine oil" followed by "OIL-10W40" on the next line. That pins down the item name and its part code together. The other job tests are getting similar screen-content assertions, so I follow their style: one Do call, then Contains or Matches on the text it returns. The rating flow after this stays as it is.